The page's visual-tree helpers are hard to read. A recursive search result is named `obj`, and the select-all button is held in a `Visual` variable, cast again into a second variable, and wrapped in redundant parentheses. The code should read cleanly without changing behaviour, so later edits to the DataGrid header handling are less error-prone.

`GetTemplateChildByName` walks the children and recurses, keeping the recursive result in a variable called `obj`. That name says nothing, so I'll rename it to `match`. In the method that hides the DataGrid's select-all button, the first child of the grid is fetched with `as Button` but stored in a `Visual` named `button`. After the null check it is cast again with `(Button)button` into `selectButton`, and each member access is wrapped in parentheses. I'll type the variable as `Button` from the start and call it `selectButton`. That drops the second cast and the parentheses. The `as` plus null check still covers the case where the child isn't a Button.

Behaviour should stay identical. When the button's `Command` is `DataGrid.SelectAllCommand`, it is still disabled and given zero opacity. `gridVisual` is still typed as `Visual`, and I'm leaving that and the rest of the lookup chain alone. A test should pin down that the select-all button ends up disabled and invisible. It should also check that a header whose first child isn't a Button doesn't throw. The same kind of tidy-up applies elsewhere, such as calling the FTP upload directly inside the `if` instead of going through a temporary `flag`.